In the user registration page, the local variable that holds the INSERT statement is named `connectionString`, even though it holds SQL text and not a connection string. This misleads anyone reading or changing the code. It should carry a name that says what it holds.

In RegisterUser's Page_Load, `connectionString` is declared at the top. Inside the try block it is built up piece by piece into "INSERT INTO users (UserID, Username, Domain) VALUES (?,?,?)" and then assigned to `dbcmd.CommandText`. The real connection string comes from `ESDBConnection.DBConnectionString` and goes straight into the OdbcConnection, so the local name suggests a role it does not have. I am renaming it `sql`: it is short and accurate, and it matches what `CommandText` expects. This is part of a wider naming cleanup alongside parameters like `inputStatus` on other pages.

This is a pure rename, so the query text and the three positional `?` parameters stay exactly the same. The statement still gets built by concatenation and not as one literal, which I leave alone to keep the change minimal. I need to update every use of the variable: the declaration, the five concatenation lines, and the CommandText assignment. The compiler will catch any I miss. No test should see a difference in behaviour. Registering a user should still insert the same row.